This view model no longer builds because the dialog return model now carries its return code as a plain integer instead of the return-type enum. The lines that read a dialog's result and the call that opens the report preview no longer match what they call. I want it compiling again with the same behaviour as before. A dialog that returns nothing still counts as Close. Print still leads to the print dialog. Execute still opens the preview. Tapping print in the preview still opens the Z_6_2 print tab.

Right now ret, which is a SystemSettingEnum.ReturnType, is assigned with `ReturnModel.ReturnCode ?? SystemSettingEnum.ReturnType.Close`. That appears twice: once for the result dialog and once for the print dialog. The preview check compares ReturnCode directly to ReturnType.Print. If ReturnCode is now an int?, none of these type-check. The Z_6_1ViewModel constructor is also called with named arguments (formType, singleKeyList, myWindow, param). Those names probably no longer match its current signature.

I could turn ret into an int and compare against casted enum values everywhere. I'd rather keep ret as the enum, because the Print and Execute branches read much better that way. So at each assignment I coalesce the nullable int to (int)ReturnType.Close and cast the whole result back to the enum. That keeps the "no code means Close" rule from the existing comment. For the preview I compare ReturnCode against (int)ReturnType.Print. A null code then simply doesn't match, which is the same outcome as before. One edge case: an integer that matches no enum member casts without complaint and falls through both branches, so it acts like Close. That seems acceptable.

For the preview constructor I'll pass the arguments by position: viewType, _closingResult.id, this, null. I need to confirm against the constructor that this order matches its parameters. With positional arguments a swap would compile silently if the types happen to line up. Tests should cover four cases: a null return code skips printing, Print opens the print dialog, Execute with a selected form opens the preview, and a Print code from the preview opens the Z_6_2 tab.